In TeamManager, two leaderboard callbacks name their delegate parameter GetLeaderboardResult, which is the same as the result type's name. Code like "lastResultForTeams = GetLeaderboardResult" reads as if it touched the type, not the value passed in. The parameters should have ordinary lower-camel-case names so the callbacks read clearly. Behaviour must not change.

There are two anonymous delegates in TeamManager. One caches the first five entries of the team leaderboard into lastResultForTeams and stamps lastCheckedTimeForLeaderboards. The other reads Version from the "teamContributions" leaderboard and passes it to AddTeamTracked. In both, the parameter is declared as "GetLeaderboardResult GetLeaderboardResult". C# accepts that, but inside each body the identifier could be the type or the argument, and it is easy to mistake a property read on the parameter for a static member access. I will rename the parameter to leaderboardResult in both delegates and update the two places that use it.

I am not going to alias the type or pull the lambdas out into methods. That would go beyond a naming cleanup. The parameter is local to each delegate, so nothing outside them depends on the name, and the PFLeaderboard.GetLeaderboard calls and callback types stay as they are. The same naming pass also renames the OnParticleCollision parameter from obj to other. That only touches the parameter name, so the signature Unity matches on stays the same. No new test is needed beyond the file still compiling and the existing leaderboard caching and team-tracking behaviour staying the same.